The gray bootstrap-style button panel builds its look from three image boxes, named pictureBox6, pictureBox1 and pictureBox7. Those names say nothing about which box is the left cap, the centre strip or the right cap. To follow the stacking order, the resize logic or the active/inactive image swap, a reader has to map each number back to its image. The sibling gray text-box panel uses the same names and needs the same fix. The boxes should be named for their position. Their layout and behaviour must not change.

Right now the ButtonBoxTextBootstrapGray constructor creates three PictureBox fields. pictureBox6 is the left cap at (2, 1), 10 by 40, showing button_bootstrap_inativo_left2. pictureBox1 is the centre strip at (10, 1), 190 by 37, anchored Top, Left and Right. pictureBox7 is the right cap at (190, 1), 10 by 37. Each one forwards Click, MouseHover and MouseLeave to the label's handlers. The centre's Resize handler, PictureBox1_Resize, moves the right cap's Left to the centre's Width plus Left minus 10. The method that toggles active and inactive swaps all three images and the label's BackColor. The numbers 6, 1 and 7 are probably leftovers from when these controls were placed on a form, and they mean nothing here. The comments have to say "left cap" and "right cap" to make up for it.

The fix is a pure rename to Portuguese positional names: pictureBoxEsquerda, pictureBoxCentro and pictureBoxDireita. Portuguese matches the rest of the class, such as lbCliente, and the namespace. I also thought about replacing the three boxes with a single owner-drawn panel. That would change rendering, hit testing and the stacking behaviour the comments explain, which is much more than this task asks. A rename carries no behavioural risk, so I'm keeping it to that.

The resize handler is named after its control, so it becomes PictureBoxCentro_Resize. The subscription in the constructor and the method body must both use the new field names. Each control's Name property string changes to match its field. Anything that looks controls up by name, like Controls.Find or Controls["pictureBox1"], would break silently. I don't expect that for private fields of a custom panel, but I still need to search the project for the old strings to be sure. The fields have no access modifier, so they are private, and the rename can't break callers outside the class.

The SendToBack sequence keeps its order: right, then centre, then left. That leaves the left cap at the back, then the centre, then the right cap, so the right cap draws over the end of the centre image. The comment above it now says "the left cap" instead of a numbered name. lbCliente.BringToFront still runs afterwards. Locations, sizes, TabIndex values (93, 76, 94), anchors and image resources all stay as they are.

The other file, BoxTextBootstrapGray, gets the same treatment so the two gray controls read alike. Its boxes are docked Left, Fill and Right. Its Name strings change the same way, and its stacking comment stays consistent with the new names. I'll also check the resource names. button_bootstrap_rigth1 and inativo_input_rigth contain a misspelling, but they are resource identifiers, so I'm leaving them alone.

There's no real logic to unit test, but a few things are worth pinning down. After construction, the ButtonBoxTextBootstrapGray panel should hold controls named pictureBoxEsquerda, pictureBoxCentro and pictureBoxDireita at the same locations and sizes as before. Widening the panel should still put the right cap at centre Width plus Left minus 10, which is 190 at the default width. Toggling the active state should still swap all three images. A quick manual check in the designer, or a running form, should show no change in appearance, including when the panel is resized.